When the USB adapter throws partway through a command, the library's callers get the wrong outcome. Switching a unit on can throw straight out of the call on a retry write instead of reporting a failure. A group command that hits an exception, such as an entry array shorter than a full triple, re-initializes the adapter but then returns the last result, which may be a success. Both cases should report ERROR_RESPONSE so callers can tell the command failed.

In the retry loop that repeats the operation command while response[0] still equals DEVICE_OFF, the first sleep, the i2cWrite of OPERATION_COMMAND and the second sleep sit before the try block. Only the i2cRead and what follows are guarded. So if the adapter throws on that write, the exception escapes the method, while the same fault on the read is caught. The fix is to move the sleep, write and sleep into the existing try. The loop bounds and the DEVICE_OFF check stay the same. I still need to check that the catch for that try reports ERROR_RESPONSE and does not return something that looks like success.

In GARRIZA_GroupCommand the catch calls GARRIZA_DeviceInitialize(gSpeed, gCS) and then returns Result. Result holds whatever the last adapter call returned before the throw. After a successful earlier triple, that is a success status, so an index past the end of GroupCommStruct looks like a good group send. The catch should return ERROR_RESPONSE cast to USB_Adapter.Status. That is the same value the other entry points use, so callers compare against one constant. The doc comment says the last Result is returned, so it has to change to say an exception re-initializes the adapter and returns ERROR_RESPONSE.

Earlier triples are still sent before the failure, and the doc already warns about that. A test should hold the bus file open exclusively so the adapter throws, and check that GARRIZA_DeviceOn returns ERROR_RESPONSE rather than throwing. It should also pass a four-entry group with pss 4 and check two things: the result is ERROR_RESPONSE, and the first triple's output-state line still reached the bus.